While the character is pulling something such as a pulley, brushing against another pulley, a biteable object or food can still flip the bite/eat state to that new target. Until the pull finishes, those new targets should be ignored so the current pull is not disrupted.

The Bite component has three entry points that register a new target. OnControllerColliderHit checks the hit object for a Pulley component and sets bitePossible. biteableHit sets bitePossible and resets bitePossibleTimer to 0.5f. setCanEat stores the edible reference. None of them checks whether a pull is already under way, and pulltimerStarted appears to track exactly that. So a collision or trigger during the pull can overwrite bitePossible, the timer or edible. That probably swaps or cancels the object being pulled.

The simplest fix is an early return at the top of each of the three handlers when pulltimerStarted is true. The alternative is to guard where those fields are consumed, but that spreads the check across more places and still lets the state get overwritten. One edge case is setCanEat(false) arriving mid-pull. It is now ignored too, so a stale edible reference can remain after the pull. I still need to check that the code which clears pulltimerStarted also resets this state. A test should start a pull, fire each of the three handlers, and assert that bitePossible, bitePossibleTimer and edible do not change.